In the card strategy hints code, one local variable is misnamed and two methods carry needless temporaries. The end-of-turn discard check stores its result in a variable called `reasonToTrash`, even though it asks about `For.ReasonToDiscardEOT`. `IsScoringUpgrade` also names its result `isCardUseful`. These names mislead readers about what is being tested. The goal is clearer code with no change in behaviour.

In the loop over `cardsOfInterest`, each card gets a `TargetCardHintData` and is queried with `For.ReasonToDiscardEOT`, but the result goes into `reasonToTrash`. That wording suggests trashing, a different game action, and it could lead someone to think the check is wrong or to copy it into trash logic. I'm renaming it to `reasonToDiscard` so it matches the hint it reads. The early return of true on the first match stays as it is.

`IsCardUsefulFor` and `IsScoringUpgrade` both store `GetSingleBoolValue(..., false)` in a local called `isCardUseful` and then return it. In `IsScoringUpgrade` the name is actively wrong, since the query is `For.ScoringUpgrade`. The simplest fix is to return the call directly, so the name can't drift from the purpose again. This is purely local, with the same arguments and the same default of false, so no caller has to change. A test is hardly needed, but an existing test for the EOT-discard check or for scoring upgrades, if there is one, should still pass unchanged.